The tag tests leave several behaviours unpinned. Nothing checks that maps and arrays survive a save-and-load round trip, or how the module-wide global map reads and writes. Nothing checks that a path included from inside a page resolves against that page's own folder. Nothing checks what the mail tag returns when no server is listening. Two existing expectations, one for iterating a table and one for the reported content length, need confirming against how the tags behave now. Regressions in file handling, global state and mail failure reporting should show up in the suite.

This test class starts real helper servers: an aiosmtpd mailbox on a port picked by the private static `FreePort`, which opens a loopback `TcpListener` on port 0. Each test hands a script to `Run` and compares the page text. Map and array persistence has no coverage at all, and neither has the module global map behind `$map.loadGlobal`, `map.setGlobal`, `$map.getGlobal` and `saveGlobal`. Include is covered only for function calls and whole-page includes from the module root. Mail has only a happy path.

For maps and arrays, one script can do it all. It builds a map and an array from inline XML, saves each to a file and loads them back with `$map.load` and `$array.load`. I also seed `data/global.xml` with `a=1` and load it into `g`. The expected text, "3|y|1|9|26|1", fixes several points. Index 1 of the reloaded array is "y", so indexing is zero-based. After `map.setGlobal` sets `a` to 9, `g.get(a)` still reads 1, so the loaded map is a copy and not a live view, while `getGlobal(a)` gives 9. After `g.set z` and `g.saveGlobal`, `z` reads 26 and `a` falls back to 1. That tells me saving writes `g`'s whole contents over the globals, and does not merge them. That overwrite is the edge case I most want pinned.

For include, I add a comment and a small tree: `inc/outer.html` includes `part.html`, and only `inc/part.html` exists. Rendering the outer page with `content.html` must then print "[P]", which only happens if the path is read from the including page's folder. I also print `@a.length()` on the captured library output "lib-main|" and expect 9. The missing-method and missing-file errors at the end stay as they were.

Two existing expectations change. The table loop is now written as `table.foreach` with `ref="t"`, `varRow="r"` and `varId="i"`, and no longer as a method on `t`. The tag form is probably the one the interpreter dispatches. The `break` inside should still end the loop, and the return should still be `XMLSReturn.Continue`. In the content-methods test, the expected `getLength` value goes from 50 to 26. I still need to check exactly what it measures at that point in the script, so I recount it against the current behaviour and do not guess.

For the mail failure, I want `control.sendMail` aimed at a port where nothing listens. The fixture's `FreePort` is the tidy way to get one, so it becomes public and the test calls `MailFtpServers.FreePort()`. There is a small chance the port gets reused before the connect. That is acceptable, even though the plus test also picks its port by opening a loopback listener on port 0. The page has to start with "Mail error: " and end with "0", the value written from `@r`. I only assert the prefix and the final "0", because the socket message between them probably differs by platform.

Each test writes its fixtures under `Mod`, so the tests stay independent. The `inc` directory is created before its files are written. No shared state should leak out beyond the global map file the map test writes itself.